When the app is opened by a deep link to the 3D museum tour and the user presses Escape, the app goes to the background. Opening the same link again should bring the tour back with its model showing, so returning users do not see an empty scene.

Today the test only checks the first half of the flow. After the deep link and Escape, the engine is paused and the scene is still "vrscene3d". Nothing checks what happens when a second link arrives. Tour3DManager loads objects when it goes to its first scene, but nothing unloads them when the manager is destroyed. So when the scene is reloaded for the new link, leftover objects or state from the earlier instance probably get in the way, and ModelRoot can end up empty. Adding an OnDestroy that calls unloadObjects ties cleanup to the manager's lifetime. I prefer that to adding cleanup at each call site that leaves the scene, such as the Escape path.

I am extending the existing test rather than writing a new one, because the bug only shows after that exact sequence. After the pause, the test sends "link solvidexmedia://vr/museum3d". It then uses Player.Until to wait until the scene is "vrscene3d" and ModelRoot's transform has at least one child. Waiting on a condition avoids guessing a fixed delay while the model loads.